NaNSumIf skips rows according to the wrong column. When the condition column has a missing value, that row can still be tested and its sum value added. A missing value in the sum column wrongly drops the row instead. Missing entries in the condition column should exclude their rows from the sum.

In the NaNSumIf branches for a numeric and for an int sum column, the loop runs over columnCast, the condition column. Before applying function it checks sum2.IsMissing(i). So a missing entry in the condition column is never filtered. Its sentinel value reaches the predicate and may be counted. Meanwhile a missing sum entry suppresses the row. The guard should be columnCast.IsMissing(i) in both branches. The predicate is only meaningful on present condition values. Treating missing sum values is probably the NaN part of the name and should be looked at separately rather than mixed into this guard.

The test should pin this down with a predicate that accepts everything, so only missing-value handling decides the result. I'll use a DFIntColumn of 1, int.MinValue, 3 (int.MinValue as the missing marker) against sums 10, 20, 30. The expected total is 40.0, proving that the second row is skipped because its condition entry is missing.